The jet-engine assembly test and a second scene test each carry their own private copy of the same drag routine. Each copy aims the mouse at a numbered "place" object, then begins and ends a drag on a part's button. Any fix or timing tweak must now be made twice, and the copies could drift apart. I want one shared way to drag a part's button onto a numbered place, so both tests behave the same.

Right now this file has a static `Drag(ZuZhuang part, PlaneType to)`. It finds `"place" + (int)to`, sets `Input.mousePosition` to that object's screen point through `Camera.main`, and fires `beginDragHandler` on `part.btn` with 3 frames, then `endDragHandler` with 0. The other scene test defines a local `Drop(int part, int place)` that does the same steps, keyed by button name instead. The only real difference between them is how the button is found. So the common core takes a `Button` and an int place number. I'll put it next to the other shared input helpers, such as `Press` and `MouseDrag`, as `DragToPlace`. Keying it on `ZuZhuang` or `PlaneType` would tie a general helper to one scene's types, so I'm not doing that.

Callers adapt easily. This test passes `planes.planes[0].btn` or `z.btn` with `(int)PlaneType.压气机` or `(int)z._type`. The other test passes `Btn("btn" + i)` and its place number. The frame counts and the order of events stay exactly as before, so no assertion should change. The wrong-place drag must still send the part back to its start position. Every right-place drag must still finish the part and disable its button. The stale comment above the old `Drag` needs a look once the method is gone.